When the server adds or updates a player's entry in the synced stats list, the planes on screen do not follow it. Score, alive state and the look of each plane part (engine, body, propeller, wing, rudder) stay stale. Each plane should show what its entry says: detached parts hidden and attached parts drawn with their damage cut. Otherwise every player sees a different game.

ServerController keeps the per-player PlayerStatList entries in _syncPlayerStats and adds to that list when a player joins. Nothing reacts when an entry arrives or is replaced, so the data syncs but is never applied to a plane. My plan is a list-changed handler. It looks only at OP_ADD and OP_SET, because those are the operations where the index points at a present, complete entry. Removals and clears are skipped, since reading the index there could be wrong. I could give PlaneController its own SyncVar per field instead, but the list already carries score, isAlive and each part's attached flag and cut together, so one handler keeps them consistent.

The handler gathers every object tagged LocalPlayer or NonLocalPlayer and finds the PlaneController whose netId equals playerID. It copies scoreLocal and isAlive onto it. Each part goes through a small helper that sets it active or inactive from its flag and, only if attached, sets _Cutoff on its renderer's material. Using .material gives each part its own instance, so one plane's damage doesn't bleed into others. A plane not spawned yet is simply not matched. A part without a Renderer would throw, which needs a look. I still need to check that the handler is registered on the list. Tests should pin down these cases. An add, then a set, should update score, alive and parts. A detached part should be inactive, and an attached one should carry its cut. A remove should change nothing, and an unknown playerID should be a no-op.